Two tests in the CT-e integration suite each repeat a long inline assertion that waits for the authorised CT-e's print batch to appear in the local Forms connection's folder. Its parts are the file pattern with the key and the job's printer between '@' signs, the 60-second wait and the "nothing printed" message. I want this check written once and shared by both tests, so the expected print batch is defined in one place and the tests read more clearly.

Today N3_AuthorisedCTe_PrintBatchInTheFormsFolder_AndPrintStoredOnceReported and the following test, the one that first sees a ConnectFailure and then re-authorises after `_host.Sefaz(true)`, both carry the same WaitFor expression. It checks that `_host.Forms` exists and that exactly one file matches "*CTe" + key + "@newconnector-printer@*", waits up to 60, and fails with "nothing printed" plus `_host.Errors`. The duplication is the whole problem. If the printer name in the batch file name or the timeout ever changes, both copies have to be edited in step, and the meaning ("the print batch landed") is buried in a directory-search expression.

I'll pull it into a small private instance method next to `Authorised` that takes the access key, since `_host` is instance state. It returns nothing and just asserts, which keeps the call site a single line. The condition stays exactly as it is: the Directory.Exists guard, the `== 1` count (so a duplicate print still fails), the 60 timeout and the message with the host errors. That way behaviour doesn't change. A doc comment will note that the printer sits between '@' in the batch name. Making it a generic "wait for file" helper doesn't seem worth it, because only this pattern is repeated. No other tests need touching, though the restart test further down should probably be checked for the same pattern.